The parameter names on the abstract block-creation hook of DesignTimeBlockFactory do not say what each argument means. Names like "symphonyId", "backEndId" and "signalFlagId" make it hard for subclass authors to pass the right Guid in the right slot. Clearer, role-based names are wanted.

CreateBlockCore is the internal abstract method subclasses override to build the concrete IDesignTimeBlock. Its signature takes a model, a string, two doubles, two Guids, a WorkflowScheduleModes and a third Guid. The names name, x, y, symphonyId, backEndId and signalFlagId say little about the role each value plays. Three of the parameters are Guids, so an implementer can easily swap them. I want each name to describe what the value is: targetId, posX and posY, tabView, blockId and scheduleInstance.

I am only renaming. Types, order and arity stay the same, so compiled callers and overrides keep working. Positional call sites need no edits. Overrides in subclasses probably should be renamed to match, so the names read the same across the hierarchy. Callers that use named arguments would break and still need a look. The method's doc comment and any param tags may also need updating. Behaviour does not change, so existing factory tests should simply still pass.